The UI scripts that spawn animated rows and fly-in tips are hard to read because their locals have meaningless names. In the get-money animation code, a local called `transform` hides the component's own `transform` property, and the clone and per-item time values are called `transform2` and `num2`. The same generic names (`transform`, `transform2`, `list`, `flag`, `num`, `active`) recur in the save, reward and goal screens. Please give these locals names that say what they hold and drop redundant casts, so the code is easier to maintain, without changing what any screen or animation does.

In `PlayGetMoney` and `PlayGetMoney_L`, a local `Transform transform` holds whichever prefab matches `anitype`: `getmoney`, `getgem`, `getwuzi` or `getmoney2` in the first method, only the first two in the second. The methods then add up the time left on active `Ani_GetMoney` children of `uiAni`, each capped at 0.5f, and build a copy with `Instantiate(transform)`. The copy goes into `transform2`, is placed under `uiAni` (or `uiAni2` for `getmoney2`), gets `num` written to "back/num", is activated, and gets `DelayShow` with "big" or "normal".

The main problem is the first local. Inside a MonoBehaviour, `transform` normally means the component's own Transform. Here it is a prefab reference, so `Instantiate(transform)` reads as if the script clones itself. That is exactly the misreading I want to remove. The names `transform2` and `num2` say nothing either. I'm renaming the prefab to `template`, the instance to `clone` and the capped per-item time to `itemLeftTime`. The doc comments that warn an unlisted `anitype` leaves the variable null name the local, so they must follow the rename or they point at nothing.

I'm also dropping the `(bool)` cast around `item.GetComponent<Ani_GetMoney>()`. UnityEngine.Object already converts to bool implicitly, and the explicit cast calls the same operator, so `if (item.GetComponent<Ani_GetMoney>())` tests the same thing, including Unity's destroyed-object check. The two methods still duplicate most of their body. Merging them would be the cleaner fix, but they differ in `num`'s type and in the `getmoney2` parenting branch, so merging is a behaviour-sensitive refactor. I'm keeping this pass to renames only. Likewise, I'm not touching the null-template path here; it stays as it is and is worth its own look.

The same naming problem shows up elsewhere, and I'm fixing it the same way. In the save screen, `grid` and `row` replace the generic names. Its three flags `active`, `active2` and `active3` are always equal: all false, then all set true together when the slot is "yes". So one `used` flag drives cure, death and btn_delete with the same result. In the reward screen, `merged`, `found`, `id`, `count` and `itemName` replace the generic names, and `new int[2]{…}` becomes `new int[]{…}`, which builds the same two-element array. In the goal screen, `claimed`, `row` and `type` replace generic names. The claim button's visibility becomes a direct comparison against `Goal_State.keyi`, which is the same condition the old flag held. The remaining scripts probably need the same sweep, and each still needs checking so that no rename collides with a field or inherited member.

Edge cases to keep intact. The delay sum counts only active children of `uiAni` that have `Ani_GetMoney`. Clones of `getmoney2` are parented to `uiAni2`, so they never add to later delays. The delay is still reset to 0 under the same condition as before. `GameLogic.IsGetBigMoney` is still cleared at the end. None of the renames touches a string path, comparison or constant, so "back/num", the 0.5f cap and the mode strings stay exactly as they are.

A test should pin the observable behaviour on both sides of the rename. With one active animation at 1.2s left and one at 0.3s, the next call should get a delay of 0.8. A `getmoney2` call should parent its clone to `uiAni2` and leave the next delay unaffected. The number text and the "big"/"normal" mode should match the arguments. For the save screen, a used slot should show cure, death and delete, and an empty slot should show none of them plus "新游戏". For rewards, entries with the same id should merge, so {-1,5},{-1,3} gives {-1,8}.